The stock detail graphics page crashes when it opens for an item whose units list exists but is empty. It should open normally, with the chart series labels for top 10 customers, sales per month and top 10 salesmen left blank, the same as already happens when the item has no units list at all.

In the page constructor, the code sets Series[0].Label on ChartTop10Customers, ChartSalesPerMonth and ChartTop10Salesman. The value is an empty string when Detail.Units is null, and otherwise Detail.Units[0].NAME. The null check does not cover a units collection that is present but has no elements. In that case indexing element 0 probably throws an out-of-range exception, and the page fails to open. The fix is to treat an empty collection the same as null. Since the code indexes Units, it is probably a list or array, so Count or Length would also work, but I don't want to depend on the exact type. I'll add the Any() check from System.Linq after the null check in all three expressions, which means adding the System.Linq using. The || short-circuit makes sure Any() never runs on null.

A helper could remove the repeated condition, but the three labels are the only places this happens, so keeping the change inline stays close to the current code. A test should build the page three ways: with Units null, with Units empty, and with Units holding one entry. The first two should leave all three labels blank, and the third should use that entry's NAME.